After the reports window (Berichte, including the daily Z-report entry) is closed, the main window's booking bars can be wrong. The reports dialog, like the group list, can reload the shared reservation data, so bars may show another booking's status and colour, or point at the wrong booking. The main window should show current, consistent bookings after the reports window closes.

The paint loop goes over AnzahlAktuellerButtons and draws each bar from Koordinaten(i) while reading status and text from Reservierungen(i). It assumes both arrays still line up by index. A modal dialog such as Frm_Berichte can reload Reservierungen(). When it does, index i refers to a different reservation than the one Koordinaten(i) was laid out for. The next paint then mixes the geometry of one booking with the data of another, and the main form never rebuilds its layout after the dialog returns.

I'll fix it in two places. Both Berichte_Click and the Z-report menu handler will call LadeBuchungenUndRefresh after ShowDialog returns, so the bars are rebuilt from the current data. I also want the paint to defend itself, because other dialogs can reload the data as well and a paint can happen before any refresh. Koordinaten(i) already stores a Reservierung, so I'll skip a bar when it doesn't match Reservierungen(i).reservierungsnummer, the same way a bar with zero width is skipped. Skipping a bar is better than drawing wrong data. The other callers that open such dialogs, like the group list, probably need the same refresh; I still need to check them. A test should open the main form, reload the reservations so the indices shift, paint, and check that no mismatched bar is drawn. It should also check that closing the reports dialog rebuilds the layout.